When a paragraph with a picture is imported into another document, sometimes more than once, the drawing keeps its source docProperties id. The result can hold duplicate drawing ids, which Word and the Open XML validator reject. Imported drawings need ids that are unique within the destination document.

The import path copies the source XML and then runs Relationships.Copy, ImportStyles and ImportLists on the copy. Nothing touches the wp:docPr elements, so every DW.DocProperties keeps the Id it had in the source document. If the same picture paragraph is imported twice, or the destination already uses that id, the id repeats. The ids must be unique across the document, so the saved package fails validation.

I'll renumber every DocProperties in the copy after the existing fix-ups. I keep a nullable _drawingId on the Document. On first use it is seeded from the largest Id already in Xml, or 0 when there are none. Each docPr then gets the counter plus one. Keeping a counter spares me a rescan of the whole tree on every import. A caveat: drawings added by other code paths later won't move the counter, and that probably still needs a look. A test should import the picture paragraph twice, save, reopen and validate. It should also assert that the two docPr ids differ and that only one image part remains.